The lightmap day/night switcher misbehaves in several ways. Scenes that don't update in the editor or in real time never register their shader property IDs, so night lightmaps land on the wrong property. Real-time setup reads its day and night lights by array position instead of from the settings' named day and night lights. Toggling real-time updates can be misdetected after the early-return path. Appending lightmaps can overrun the per-renderer property blocks. The light reset that the lightmap code calls also does nothing useful. Scenes should start and switch cleanly.

Today a non-additive Start calls SetUpShadersIDs only inside the branch guarded by _updateInEditor or _updateRealTime. A scene with both flags off still goes on to build material property blocks, and probably writes textures under unset IDs. The IDs do not depend on either flag, so I'll set them up unconditionally, right after the additive check. SetRealTimeLighting pulls dayLight and nightLight for the environment and the car from lights[0] and lights[1]. RealTimeLightSettings already exposes dayLight and nightLight fields, so reading those directly is clearer and doesn't depend on the order of an array.

In the per-frame method there is an early-return branch that updates lerpDayNight and calls SetGlobalValues. It returns without recording last_updateRealTime. The next frame that reaches the later comparison of _updateRealTime against last_updateRealTime then sees a stale value and reacts to a change that already happened. Recording the flag before that return keeps the two in step. The lightmap code allocates propertyBlocks only when the array is null. After more night lightmaps are added, nightLightmapColor can outgrow it, and indexing by lightmap slot then runs past the end. I'll also reallocate when propertyBlocks.Length is smaller than nightLightmapColor.Length. A plain reallocation drops any blocks already stored, which I need to keep in mind. The ResetLights call after storing a block needs a real body. It should reset the lightsReferences of both realTimeLightSettings and carRealTimeSettings, so each settings object needs its lightsReferences filled in.

Tests should cover three things. A real-time switcher should take its day and night lights from the settings' named fields and drive the light globals through the cycle. Child renderers should carry the _NightLM texture even when neither update flag is set. Adding more lightmaps than were first configured should not throw.